When the shop list is requested with the "-- All Shops --" row (ProductLevelID = -1), the result has only the ID, code, name and order columns. The other shop and inventory listings return every ProductLevel column, so callers that need to know whether a shop is a master shop or which master it links to cannot get that from this list. Please make this list carry each shop's master-shop setting and master link too. Keep the "All Shops" row first, and give it neutral values so that it is not read as a real master shop. This applies to both the unrestricted listing and the listing filtered by staff role.

For ProductLevelID = -1 there are two branches. Both build a UNION. A fixed row, with ProductLevelID 0, an empty code, the name '-- All Shops --' and ProductLevelOrder -1, is joined to the real shops from ProductLevel. One branch filters only on Deleted, IsShop, ProductLevelID >= 1 and whatever IsMasterQueryStr adds. The other joins StaffAccess on StaffRoleID and also requires ShowInReport=1. In both, only four columns are selected. The neighbouring branches, such as -999 and the inventory listings, use SELECT *, so only this "All Shops" variant drops MasterShop and MasterShopLink. Any caller that reads those columns from a list that starts with "All Shops" will fail or find nothing.

A UNION needs the same number of columns on both sides, so I cannot just switch the shop half to SELECT *. The synthetic row has to list every column explicitly. I therefore keep the explicit projection and add MasterShop and MasterShopLink to both halves. The literal row gets 0 for each. I choose 0 rather than NULL so that the column type stays numeric across the union. Callers that convert the value to an integer also keep working, and the row probably reads as "not a master and not linked", which suits a pseudo-entry. Changing the synthetic row to SELECT * with literals would not work, so extending the explicit list is the simplest fix.

In the staff-role query, ProductLevel is aliased a and StaffAccess is aliased b. I qualify the new columns as a.MasterShop and a.MasterShopLink to avoid any chance of an ambiguous column, in line with the other a.-prefixed columns there. ProductLevelOrder stays unqualified, as it is now. The ORDER BY on ProductLevelOrder and ProductLevelName does not change, so the -1 order still puts "All Shops" ahead of every real shop. IsMasterQueryStr is still appended to the shop half only. The new columns must exist on ProductLevel, and the SELECT * branches suggest that they do, but I should confirm this against the schema the tests build.

Another shop-list query elsewhere also unions an "All Shops" row, and it is being reworked to drop the parentheses around its second SELECT. It still returns four columns. Whether any of its callers need the master columns too is something I still need to check. I will leave it alone unless a caller needs them.

A test should seed a few shops with different MasterShop and MasterShopLink values. It should call the -1 listing on both paths: the plain one, and the staff-role one with matching StaffAccess rows and ShowInReport set. It should then check three things. The result has MasterShop and MasterShopLink columns. The first row is the "All Shops" row with ID 0 and 0 in both new columns. Each real shop reports its own stored values. It should also check that deleted shops, non-shop levels, and shops the role cannot access are still left out, so the wider projection does not change which rows are returned.